The method that fetches component data from the server and builds a sample XML for a method id uses placeholder names like sample, sample2, cm and f. These hide what each value holds. I want descriptive names so the lookup is easy to read and maintain, with behaviour unchanged.

The method calls Request.Get with an empty string and the address from ServerAddress.Resolve(). It deserializes the JSON response into a List of Models.Component. It then takes the first component whose Methods include the given id and passes it to SampleXmlGenerator. The comments already explain what each step does, but the names sample2, sample, cm and f say nothing. Renaming them to resource, json, components and component makes the code match the comments. Other methods in the same namespace are getting the same kind of cleanup of vague locals.

This is a rename only. The empty resource string, the Where/FirstOrDefault lookup and the null result when no component matches all stay as they are. So does the catch block that keeps exceptions from reaching callers. I am not collapsing Where(...).FirstOrDefault() into FirstOrDefault(predicate), so the diff stays purely about naming. A test only needs to confirm that the output for a known id, and for an unknown id, is the same as before.